The "max or" toggle state on this multi-item view model comes from its own MaxEnabled and MaxUnitId fields, not from the items it edits. It should be true only when every item has max enabled with a Percent unit, so the toggle matches the items.

Right now IsMaxOrEnabled reads the aggregate MaxEnabled and MaxUnitId properties, with redundant null checks repeated twice. Those aggregates probably hold a single merged value, which may not reflect all of itemModels. So the "or" state can show as on when only some items qualify, or off when the merged field isn't populated. The doc comment says it should be true only when max is enabled with unit Percent, and for a group that has to mean every item. I'll compute it directly from itemModels using All, checking m.MaxEnabled == true (which handles null) and m.MaxUnits == SizeThresholdUnitTypes.Percent. That means adding System.Linq.

The edge case is an empty collection. All returns true for empty, so I guard with Count > 0 to keep it false when there are no items. The result is a bool, but the property stays declared bool? so MaxOrEnabled and any bindings keep their types. Tests should cover an empty list giving false, all items Percent and enabled giving true, one item with a different unit giving false, and one item with MaxEnabled null or false giving false.